Two separate places compute where a straight 3D segment crosses a terrain surface: one in the DGM code and one in a GEO class. Each carries its own copy of the bisection search and its own linear-interpolation-along-a-segment helper. The copies can drift apart when one is fixed and the other is not. I want a single shared implementation that both sites use, so that the results stay identical.

Right now Get_IntersectionPoint in the DGM class and Get_IntersectionPoint_Data in the GEO class both run the same search. It starts at t=0 and t=1, rejects NaN or same-sign ends (≤ 0 counts as the lower side), halves 60 times and takes the midpoint. The point-on-segment formula also lives twice: as the private DynPunktAufStrecke, and inline inside AbstandZ. In the GEO class, AbstandZ is also misused to place points in the trace loop, only for its side effect. My plan is to lift both pieces into the static aldenorGeo class as PunktAufStrecke and Nullstelle. Nullstelle takes a Func<double,double> so each caller can pass its own signed height distance, either DynAbstandZ or AbstandZ with a scratch point. It returns dT through an out parameter.

The behavior has to stay the same. That means the same sign convention, the same early false on NaN at either end or at any midpoint, the same 60 steps, and the final midpoint. In Get_IntersectionPoint_Data the lambda cannot capture the out parameter clSchnitt, so I alias it to a local clPkt. The final point is then set with PunktAufStrecke, not with another AbstandZ call. Tests should check that a known crossing gives the same point as before, that same-sign ends return false, and that a NaN interpolation returns false.